When a Pipedrive activity has a due date but no due time, users west of UTC see it one day early. An activity due on 10 June shows as 9 June. A date-only due date is a calendar day and should read the same in every time zone, for both deal activity lists and single activities.

Both mapping paths build dueDateTime from activity.due_date. When due_time is set, they add it and call ToLocalTime. Either way, they then call ToLocalTime again when they assign DueDate. After a due time, that second call leaves the value unchanged because its Kind is already Local. Without a due time, it converts a bare date. The parsed date is probably not marked Local, so it is treated as UTC midnight, and west of UTC that lands on the previous evening. The comment saying "only the date is converted" describes the bug as if it were intended.

The fix is to assign dueDateTime without the extra conversion, in both the activity-list mapping (tgActivity.DueDate) and the single-activity mapping (Result.DueDate). A UTC date plus time is still converted to local. A bare date is kept as it is, and DueTimeSet stays false. I'll also correct the comment.

A test should run with TZ set west of UTC, such as America/Chicago, and clear TimeZoneInfo's cache. It should assert that a date-only activity reads 2024-06-10 from both GetActivitiesForDeal and GetActivity, with DueTimeSet false. Because it changes the process zone, it must run alone, not in parallel with other tests.